When the Microsoft translation provider fails, for example because the access token can't be obtained or the translate call throws, the exception message comes back as the "translated" text and can end up on the site. A failure on this provider should leave the original text unchanged, as the Google path already does.

The Microsoft helper today wraps getting the token from admAuth.GetAccessToken(), building the "Bearer " header and calling TranslateMethod in a try/catch. The catch sets result to ex.Message, so on any failure the helper returns the error text as if it were a translation. TranslateString's summary says an exception on the Google path leaves the input unchanged. It is unclear whether TranslateString does the same for the Microsoft path, so I still need to check that its handling covers this call and returns the original text.

I'll remove the local catch and let the exception reach TranslateString, rather than returning the source text from inside the helper. That gives both providers one fallback point, and it runs after masking, so the masked markup, entities and tildes still get restored in one place. I'll add a short comment at that call and update the summary to say an exception on either provider's path returns the input unchanged. A test should make the token request or the translate call fail and check that TranslateString returns the exact input, with no exception text in it.